The flow function collection cannot be used by name: functions are registered under their internal identifier, so a caller like the new console runner, which passes "function name(args,...)", cannot find them. The full name and description columns are never loaded, and both remove overloads report success without removing anything. Functions should be reachable by name, carry their full metadata, and removal should work.

When the collection loads from the data rows, it builds each Func with only FUNC_ID and FUNC_NAME (from HanShuBiaoShi and HanShuMingCheng), compiles HanShuNeiRong through mRunDy when present, and adds it to mFuncs under FUNC_ID. Anything resolving a call by function name therefore misses. I'll key mFuncs by FUNC_NAME instead of the id, since that is the string a caller actually types. I'll also fill FUNC_FULL and FUNC_DESC from HanShuQuanCheng and HanShuShuoMing while the row is at hand. The catch is that two rows with the same name now collide on Add where distinct ids did not, so name uniqueness in the data matters. Other code that still looks functions up by id needs a look.

Both remove overloads are currently stubs returning true. I'll make them call mFuncs.Remove and return false if that throws. For remove(int Index) the int goes straight to Remove, and whether that acts as a position or a key depends on what mFuncs is, so that still needs a check. A test should load rows, fetch a function by its name, check that full name and description are filled, and confirm that remove(Name) takes it out.